The calendar in the main challenge view gains extra trailing days each time it is laid out again after a short week. Padding from earlier passes stays in the model's Calendar list and piles up. Re-laying out the calendar should give the same days every time, with a single set of padding cells.

Right now the layout method pads the model's own Calendar list in place. When the count is not a multiple of 7, it appends trailing days. Those padding entries carry Index 999, and nothing ever removes them. The next call starts from the already padded list, so the padding piles up. The count also feeds iSelectCellIndex when the selection falls back to the last cell, so stale padding can skew that too.

The simplest fix is to drop every Index 999 entry at the start of each call, before the widths are computed and the real days are numbered. I walk the list backwards so RemoveAt doesn't shift entries I haven't checked yet. Padding into a copy would also work, but other code probably reads Calendar and expects the padded shape, so that still needs a look. I'll update the comment near the padding step to match. A test should call the layout twice on a short week and check that Calendar.Count and the padding count are the same after each call, and that no real day is ever dropped.